The maze monster script tracks its state with two booleans, Lock1 and Lock2, whose names say nothing about what they mean. A reader has to trace Update to learn that one covers the one-second wait after spawning and the other covers walking between targets. The same opaque Lock1/Lock2 naming is spread across the other movement scripts in the project. The monster's flags should have descriptive names so its behaviour can be understood and maintained without decoding them, and its behaviour should stay exactly as it is.

In MonsterSC, Lock2 is set to true in OnEnable right after the monster is placed at a random cell. Update uses it to count timerM up to 1 second, then calls KeepMoving, sets Lock1, resets timerM and clears Lock2. While Lock1 is set, timerM advances at Time.deltaTime times spd. When a step finishes, the monster snaps to ToTarg and asks KeepMoving again, clearing Lock1 once KeepMoving returns false. So Lock2 means "starting" and Lock1 means "moving". I will rename them to exactly those and change nothing else.

I am deliberately doing a pure rename and not restructuring the flags into an enum state. The two flags really are sequential phases here, so an enum would fit. But the other scripts being cleaned up in the same pass, such as lvl11SC and botPlayer3D, get straight renames too, and keeping every change mechanical makes review trivial. The names I choose are consistent with those: moving, waiting, turning, stepping, paused. The existing comments about the 1 s spawn delay and the roughly 0.67 s step stay as they are, since they do not mention the flag names.

Both fields are private, so nothing outside this class can reference them. Still, I should search the project for Lock1 and Lock2 to make sure no comment or serialized reference still uses the old names. A test would only need to confirm the behaviour is unchanged: the monster waits one second, then steps from cell to cell at the same pace, and stops when KeepMoving finds no route.